Several play tests each set up a losing level by hand. They place a red shape on the left and a green shape to its right, drag red into green, and wait for the loss. Two tests in the play test class repeat this block word for word, and the only difference is the level name. I want that block written once so each test reads as what it checks, such as the fail counter or the failed-level dialog. The aim is also that changing how a loss is staged touches one place. What the tests check must not change.

Right now the consecutive-fail test, which loops over two attempts on level "1-15", and FirstFailShowsTheFailedLevelDialogWhoseReplayReloads on "1-12" each carry the same eight lines. They declare a null Shape, call Game.LoadLevel with a setup callback that captures the Red shape at (-3,0,0) with rotation 0 and makes Green at (1,0,0) with 2, drag red by (2,0,0), then call Host.Run(1.5f). Only the level string varies. That duplication hides what each test asserts and invites drift if one copy gets tweaked.

I'll pull it into a private static helper in the test class, taking the level name. A class-local helper fits better than putting it on the shared Game helper class, because staging a loss is specific to these play tests. Game keeps general actions like LoadLevel, Drag and, in this same round of work, CacheSettings. The helper's summary should say why the level is lost: the win colour there is blue, and red dragged into green doesn't produce it. That is an assumption about those levels worth recording. The captured `red` variable must stay assigned inside the LoadLevel callback, which probably runs synchronously before Drag. The inline code already relies on this, so moving it changes nothing.

Nothing outside this file needs to change. The existing assertions stay as they are: the fail counter equals the attempt number, the border-colour tutorial animation appears after two fails, and the failed-level dialog appears and its replay reloads. They are enough to confirm the refactor preserved behaviour, so no new test is needed.